The private helper in MercurySoapException that works out the fault actor is named Actor, but all it does is return the request's absolute URL, or an empty string when there is no context. Readers have to open it to learn this. It should be renamed so the name says what it returns. Behaviour must not change.

Both constructors of MercurySoapException pass the message, SoapException.ServerFaultCode and the result of a private static helper, Actor(context), to the SoapException base. The inner-exception overload also passes inner. The helper returns string.Empty when context is null and otherwise returns context.Request.Url.AbsoluteUri. So the name Actor describes the slot the value fills in the base constructor, not the value itself, and a reader cannot tell from the call site that a URL is going in. I'll rename it RequestUrl, because that matches its body and makes the actor argument obvious where it is passed.

This is a pure rename. The null check, the AbsoluteUri lookup and the argument order stay exactly as they are. The method is private, so only the two constructor initializers call it and nothing outside the class needs updating. A test should confirm that the Actor property is still empty for a null context and equals the request's absolute URI when a context is given.